Code throughout the project reaches into the circuit, meter and output-channel vectors by calling the generic vector body directly, each time passing the element size and casting the result by hand. Circuit storage is touched in many places this way, and add/remove of database records is duplicated per record type. Element access should go through one typed path, so layout details live in a single place and the call sites cannot drift apart.

These accessors call VectorBody.Size and VectorBody.At on the vector directly. Each call supplies an element size, such as CircuitVector.ElementSize, MeterVector.ElementSize or ef.ElementSize, and casts the raw pointer to tCircuitConfig, tZoneMeterConfig or tZoneOutputChannelConfig. The same pattern repeats in the circuit and config list wrappers and in Controller.GetModuleConfig. AddCircuit and AddModule also each hand-roll PushBack plus CopyNestedContainers, and the two remove paths hand-roll FreeNestedContainers plus Erase. Any call site that pairs the wrong size with a vector reads misaligned records. I route the DC circuit item through lpo, circuits through CircuitVectorSize and CircuitVectorAt, and meters through MeterVectorAt, so the size and the cast are decided once.

Elsewhere the list wrappers go through Module1.CircuitCount and Module1.CircuitAt, and Controller.GetModuleConfig through Module1.ModuleAt. Add and remove go through AddRecord and RemoveRecord, keyed by database offset, which look up DatabaseElementSize themselves. RemoveCircuit and RemoveModule still break after the first match. The signal accessor still uses AdChannelList.At. A test should check that count and indexed items match before and after for circuits, meters and DC outputs. It should also check that adding then removing a circuit or module leaves nested containers correctly copied and freed.